The code that builds the player prefab and the base in the game scene repeats itself. Every child piece (the name label, the player mesh, the flame, the base's light, pillow and the two pillow flames) takes four or five lines that only create an empty child and attach components one at a time. That makes the builder hard to read and easy to get wrong when a part is added or changed. I want each of these simple child parts declared in one statement, with the same names, positions, parents and components in the same order, so the built scenes stay the same.

Right now each child part follows the same pattern. I call Empty with a name, a local position and the parent transform, keep the result in a local variable, and then call Add<T> once per component. Examples are Renderer, PlayerMeshScript and NetworkView on PlayerMesh, and ParticleSystem, PillowRedFlameScript and NetworkView on PillowRedFlame. The local variables (nameMesh, mesh, flame, flameLight, pillow, redFlame, greenFlame) are never read again after their components are attached. They exist only to carry the object from one line to the next. That is the noise I want gone.

The fix is a small helper next to Add and Empty. It takes a name, a position, a parent and a list of component types, creates the object through Empty, and attaches each type in the given order. Keeping the order matters. These scripts probably look up sibling components such as the Renderer, ParticleSystem or Light when they wake up, so the components must be attached in the same sequence as before. A loop over the arguments keeps that sequence exactly as I write it.

The code suggests another route: generic overloads like Add<T1, T2, T3>(go), which would keep compile-time type checking. But every part has three components, and a fixed-arity generic family is clumsy for that. It also does nothing about the separate Empty call and the throwaway local. A params Type[] signature with the non-generic AddComponent(Type) handles any count in one call. The cost is that passing a type that is not a Component only fails when the scene is built, not when the code compiles. Every call site uses typeof on a known component or script, and any scene build would surface a mistake at once, so I accept that trade. The non-generic overload takes System.Type, so the file needs a using System.

Not every child fits the pattern, and I leave those alone. Weapon keeps its RayCasterWeapon reference so I can configure it. The first-person object sets m_FirstPersonMesh on its script right after adding it. Both need the component instance back, and forcing them through the helper would mean fetching it again with GetComponent, which is less clear than what is there. The base volume also gets its BoxCollider set as a trigger, so it stays as it is. The helper also takes no tag, unlike the overload MainCamera uses. None of the collapsed parts were tagged, so they still get the plain Empty with no tag.

Nothing outside this file should need to change. Names, positions and parents carry over unchanged, so anything that finds these children by name, such as CameraDummy, NameMesh or the pillow flames under the base, should resolve as before. I still want to check that no script depends on a child's construction order among its siblings. The calls stay in the same order, so sibling order should not change either.

For tests, the behaviour to pin down is that the player prefab and the base still have the same named children, each with the same components. The existing game tests exercise the player's name label, flame and mesh scripts and the base's pillow and flames through real play. They should keep passing without edits, and a regression in ordering or a missing component would probably show up there first.